The test files' comments still name internal work items such as "Issue 11's prize-pool lottery" and "Job 37:", "Job 38:" and "Job 40:". A reader who lacks that tracker learns nothing from those numbers, and they will go stale. I want each header and each test comment to describe only the behaviour under test, across the whole test suite and not just the mini games tests. No test logic, server data or assertion should change, so every test behaves exactly as it does today.

The mini games tests open with a header comment that starts "Issue 11's prize-pool lottery, mini games and robots". Each test's comment then starts with a job tag. The lottery draw and the refused draw are tagged "Job 37", the mermaid game "Job 38" and the hosted robot "Job 40". The text after each tag already says what the test checks, for example 5/5 bonus fish offering the grade-2 draw or seat 2's robot firing. So the tags add nothing except a dependency on an outside numbering.

The fix is to drop the reference and keep the description. In the header, "Issue 11's" becomes "The". Where a tag was the whole opening phrase, I start the sentence with its subject and capitalise it: "5/5 bonus fish", "A caught fish", "Seat 2 is this client's robot". The refused case needs a subject to replace "Job 37 refused", so it becomes "Lottery refused". I reword rather than delete these lines because they carry the real explanation of the server exchange: lottery_task, prize3, fire_verify and catch_verify for seat 2.

The same cleanup belongs in the other test classes: table, sweep, protocol, login, boss and table UI. Their headers and per-test comments carry the same issue and job prefixes. In places such as the boss header, the issue number was the only description, so it needs real wording ("The bosses and the level-up"). Nothing executable changes. The only check is that the suite still builds and passes unchanged, and that a search for "Job " and "Issue " in the test comments finds none left.